The collision code in the Arkanoid play loop uses misleading local names. In the ball-versus-brick handling, the brick being hit is held in a variable called ball, even though a real ball (theBall) is used in the same block. In the bullet-versus-brick loop, the bullet is called ball and the brick is called bricko. This makes the health, power-up and particle logic hard to follow and easy to get wrong when editing. I want each variable named for what it holds, with no change to gameplay, scoring, sounds or particle effects.

In the ball–brick collision block, the code casts bricks.Children[reverseindex] to Brick and stores it in a local named ball. It then checks ball.Health == 0 and ball.hasitem. It spawns a PowerUpLaser at ball.Position and, on a surviving hit, does ball.Health--. Right next to that, theBall.ToggleVelocity() and theBall.Position refer to the actual ball. Reading ball.Health beside theBall.Position is confusing: it looks as if the ball has health. The bullet loop has the same problem in a worse form. A Bullet is named ball, and the brick it hits is named bricko. So the particle spawn at ball.Position is really at the bullet's position, which is not obvious.

None of this is a runtime bug. The casts and the logic are correct. The issue is only readability, and it invites mistakes. Someone editing the power-up spawn could easily reach for theBall when they mean the brick, or the reverse. The fix I want is a pure rename. The brick becomes brick in both places, and the bullet becomes bullet. Both scopes are separate loop bodies, so reusing the name brick in the bullet loop does not clash with the first block. I also need to check that no other local named brick or bullet is already in scope in either block. The rename has to cover every use, including the two particleSystems.Add calls in the bullet loop that read the position. Otherwise the code either fails to compile or, worse, picks up a different variable.

I am not restructuring anything. The bullet loop calls bullets.Children.RemoveAt(reverseindex) and then still reads bullet.Position for the particle. That works because the local reference outlives its removal from the list, and it keeps working under the new name. The comment about leaving the inner loop once reverseindex no longer points at the bullet stays accurate. The comment about a brick with Health n taking n + 1 hits also still describes the code.

The same kind of cleanup fits the brick grid builder in another file, where width and lenght are really column and row indices. I am renaming those alongside this change so both files read consistently, without changing positions or the colour distribution.

For testing, behaviour must be identical. Any existing tests should pass unchanged. A test worth keeping covers three cases. First, a brick at Health 0 hit by the ball is removed, and spawns a laser power-up only when hasitem is set. Second, a brick with higher Health loses one point and adds 10 to GameScore. Third, a bullet hitting a brick is removed, and the brick is damaged or destroyed by the same rules.